The region name around the toolbar setup and the comment on the Comments button's ordering contain stray words, "modifiedOnToolbarItems" and "Ordercollapse", probably left over from editing. They make the code harder to read and search. They should be renamed to plain, accurate text, with no change in behavior.

The page constructor clears the currentPage properties and then builds the toolbar. It creates a share ToolbarItem, with a branch for Device.UWP, and an issue ToolbarItem. The issue item has Order set to Secondary, a Command bound to Issue_Clicked, Priority 2 and the text "Comments". The region around this block is called modifiedOnToolbarItems, which says nothing useful. The comment above the Command line says "Ordercollapse necessary", which looks like a typo. Both are cosmetic, but anyone skimming regions or grepping for the toolbar setup gets misled.

I'll rename the region to toolbarItems and drop the stray "collapse" so the comment reads that the order makes the issue item come after the share item. Region names and comments do not affect compilation. The matching endregion takes no name, so nothing else needs editing. Priority, Order and the command stay exactly as they are, so there is no behavior to test. A build check is enough.